The test helper that starts the vendor server stub compiles the stub's source file at runtime from a path worked out relative to the test file. This breaks whenever the source location differs from the build location or runtime compilation is unavailable. It also hides mistakes until the tests run, because everything goes through reflection. The helper should use the vendor server stub directly as an ordinary typed dependency. Its behaviour should stay the same: it serves a fresh folder per call and routes HTTP traffic through it as a proxy.

Right now `ServidorFornecedor` takes `[CallerFilePath]`, walks up to `stubs/VendorServer/ServidorFornecedor.cs`, and compiles it in memory with `CSharpCodeProvider`. It asserts there were no compile errors, then drives the instance through reflection: it creates it with `raiz`, invokes `Iniciar` with 0, reads `Proxy` into `http_proxy`, and sets `Raiz` on every call. The static field is typed `object`. This is fragile. It depends on the caller's file path existing on the machine that runs the tests, on CodeDom being usable, and on a hand-kept list of assemblies. A renamed member would only show up as a reflection failure at run time.

I'll make the test project reference the stub project, type the field as `VendorServer.ServidorFornecedor`, and call the constructor, `Iniciar`, `Proxy` and `Raiz` directly. Once I do that, the `CallerFilePath` parameter and the `System.CodeDom.Compiler` and `System.Runtime.CompilerServices` usings have no purpose, so they go. I'm calling `Iniciar()` with no argument. That relies on the stub's parameter probably defaulting to 0 (an ephemeral port), which I still need to confirm in the stub. The project file needs the new reference, and I should check that the stub targets a framework the test project can consume.

The rest stays as it is: the lazy single start, the `http_proxy` environment variable, resetting `WebRequest.DefaultWebProxy`, and pointing `Raiz` at a fresh `PastaNova("servidor")` folder on each call. The existing tests that go through this helper should keep passing. They confirm that requests still reach the stub through the proxy and are served from the folder returned by the latest call.